Taking a screen clipping leaks resources and hides failures. Cancelling the region with nothing selected leaves the frozen screenshot and the selection overlay alive. Cancelling the folder picker, or a failed save, leaves the clipped image and the overlay behind too. A bitmap is also allocated and never used. When saving fails, or anything else goes wrong, the user is told nothing. An unexpected failure even reports success. Each of these ways out should free what the clipping made. Failures should be shown to the user and reported as false.

Today makeClipping allocates clipImage as a new Bitmap of the selection size before it has the real image. The comment says the real image comes from cloning r out of the screen image, so that first bitmap is probably dropped without being disposed. On the folder-picker cancel path only scr.ScreenImage is disposed. The clip and scrDisplayArea are left open. The save catch returns false and disposes nothing. When no area is selected, scrDisplayArea.Dispose is skipped because it sits only in the selected branch. The outer bare catch swallows everything and falls through to return true, so a Clone failure looks like success.

I will declare clipImage without allocating it and let the clone path assign it. On both early returns I will dispose clipImage, scr.ScreenImage and scrDisplayArea. I considered one shared cleanup with try/finally. It fits badly because the success path hands images to the clipboard and history, so explicit disposal on each way out is clearer. For the no-selection case I will add an else branch that releases the screenshot and the overlay. The save catch will show a MessageBox naming the location and the exception message. The outer catch will do the same with a general message and return false. The doc comment changes to say failures are shown to the user. A selection that is cancelled still returns true.

A test should press Escape on the overlay. It should then check that makeClipping returns true, AreaSelected is false, the overlay is disposed, and reading the screenshot's Width throws ArgumentException. Related leaks in the overlay's painting and the zoom window are fixed alongside this.